Trigger callbacks on the player decide the movement mode themselves: entering a "Water" trigger forces swimming, and leaving it forces running or walking. This conflicts with whatever else drives movement. Water detection should only report whether the player is in water. Mode changes should be decided elsewhere.

Right now PlayerIsOnLandOrWater does two jobs. It sets OnWater when a collider tagged "Water" is entered or exited. It also looks up PlayerController and calls swim() on entry, then run() or walk() on exit depending on isRun. Because the mode switch fires from inside the physics callbacks, it can probably override choices made by the controller or by input at awkward times, for example when the player passes through overlapping water triggers. I want this component to be a plain sensor: flip OnWater, keep isRun as the record of the run button, and make no calls into PlayerController. I'll update the class summary to say that.

The logic that picks swim, run or walk then has to live in other code that reads OnWater and isRun. That code probably belongs in PlayerController or wherever input is handled, and it still needs a check that it covers the cases these triggers used to handle. A test should confirm that entering and exiting a "Water" trigger only toggles OnWater and leaves the controller's mode alone. It should also confirm that non-"Water" colliders change nothing.